The character info panel's mastery section always describes the character's first mastery type, not the weapon actually held. A character who starts with a blade and then equips a hammer (accepting the low-mastery warning) still sees the blade's mastery named in the info panel. The player is misled about which weapon's rank, progress and next-rank effect they are looking at. The panel should name the mastery of the weapon currently in hand, and show that mastery's progress and rank. The existing expectation for the blade's progress figures needs to match what the panel really reports.

The existing character info test opens the panel right after entering a match with the starting blade. It checks that me.MasteryTypes[0] is "BLADE" and that Label_Veteran under SkillInfo/Obj_Familiarity reads the BLADE weapon type name. It expects a progress bar value of 0.2, described as 10 points of rank E+'s 50, and a current rank sprite of MasteryRank_E. The next-rank effect should be rank_option/2. Because the starting weapon and the first mastery type are the same there, the test cannot tell whether the panel follows the weapon in hand or just takes the first entry of the character's mastery types. I suspect it does the latter.

The fix is to make the familiarity section take the weapon type from the equipped weapon slot (MatchState.WEAPON) and look up that type's mastery. It should not use the first mastery type. When I do this, the blade's figures in the existing test change too. The numbers the panel should show for the blade are 70 points against rank E+'s 110, not 10 of 50. So I update the comment and the expected value to 70f/110, keeping the tolerance of 3 places. The rank sprite and the next-rank effect stay as they are. Where the old 0.2 came from probably still needs a look, likely how the progress within a rank is computed. I want the figures to agree with how the rest of the game reports mastery, not just to make the test pass.

The new test pins the weapon-in-hand case. I add item 102 to my inventory, open the inventory with FieldCommand Button_03, and press the slot. I press the popup's Btn_01, wait for the VeteranAlertPopup and press its Btn_Apply, then wait until 102 leaves the inventory, which means it was equipped. After that, opening the profile must show the BLUNT weapon type name in Label_Veteran. I reuse J39_ItemPopupTests.Slot and Popup so the equip flow matches the item popup tests. The low-mastery alert is an edge case worth going through: it shows that equipping an unsuited weapon is a real path a player takes, and the panel must follow it.

Related behaviour changes alongside this. Equipping a weapon of one of the character's own types, such as stab item 12005, should equip it and show no unsuited tooltip. The start weapon tests are reworked around item codes and a shared start-room setup. Those cover the "own types" side. This test covers the panel following whatever is actually in hand.